When the controller sends DO TERMINAL-TYPE and the client agrees, the Telnet client fires ServerOptionChanged instead of ClientOptionChanged. The DONT and WONT paths are swapped the same way. Subscribers therefore track the wrong side's options. Each option change should be reported on the side that owns the option.

In the negotiation handler, `responseCommand` seems to hold the command the peer sent, despite its name. Today the enable paths fire `OnServerOptionChanged` when that value is `Command.Do`, and `OnClientOptionChanged` otherwise. The disable switch maps `Dont` to the server event and `Wont` to the client event. That reverses the Telnet rules. DO and DONT from the peer concern options we perform, so they are client options. WILL and WONT concern options the server performs. So a DO TERMINAL-TYPE that we accept currently surfaces as a server option change.

I will change both enable branches to test for `Command.Will` when picking the server event, so everything else goes to the client event. In the disable switch I will swap the two calls so that `Dont` raises the client event and `Wont` raises the server event. I am keeping the existing structure rather than reworking the surrounding state logic, because only the event routing is wrong. A test should connect to a loopback listener that sends IAC DO 24 followed by a prompt. It should then assert that `ClientOptionChanged` fires exactly once, for `OptionCode.TerminalType`.